InfoPath forms in protected libraries are not reliably encrypted. A form copied into a protected library arrives as plain XML. Fields whose text contains escaped characters such as "&" or "<", and rich-text blocks that span several lines or carry attributes, can be left in clear or garbled on the way in. Every field in a form also shares one IV. When the key server's renewal reply is malformed, the save crashes. Failed saves are still logged as successful uploads. Each field should be encrypted on its own, under its own IV, on every path into the library.

Today, when a form is copied to another location, `ProcessCopyLocation` reads the source bytes with `OpenBinary()`, throws them away, and calls `CopyTo(des, true)`. So a copy skips our field-level encryption completely. I'd rather not write a separate copy-time encryptor. The simpler fix is to keep the bytes and send them through `PutAllFileDirectly`, with the destination folder and file name. That function currently picks the file to update by checking whether `req.RawUrl` contains the item's string. For a copy, the request URL points at the source, not the destination, so that test would pick the wrong file or none. I'll match on `daItem.Name` against the given file name, ignoring case, which is correct for both PUT and copy.

Leaf fields use `x.Value` as their value, which is the unescaped text. The later replacement works on `xmlDoc.InnerXml`, where "&" appears as "&amp;". So the value doesn't match the markup, and the field is probably left in clear. Building the value through `xmlDoc.CreateTextNode(x.Value).OuterXml` gives the text as it is written in the markup. The upload path builds its field list the same way and needs the same fix.

Rich-text blocks are found with `<{0}.*?>(.*?)</{0}>`. That pattern has several problems. `.` doesn't cross newlines, so multi-line content fails. `<my:Field.*?>` also matches `<my:FieldOther>`. A block that is already protected gets wrapped a second time. Then `InnerXml.Replace(hasSignatures, ...)` replaces every occurrence of that text, including identical text in other fields. I'll tighten the tag so it only allows attributes after whitespace, and add a lookahead that skips content already marked ProtectedByDalroFen. Singleline mode lets the match span newlines. Then I'll splice at the captured group's `Index` and `Length` instead of calling `Replace`. Each field runs a fresh `Match` against the updated `InnerXml`, so earlier edits don't throw off the indices.

One IV is drawn per file and reused for every field. I'll draw a fresh `ivStr` for each encrypted field. Every pattern already records its own IV, so decryption should need no change, though I still need to confirm that. The comment in the upload handler should say the same.

The renewal path splits the server's reply on "#" and reads the second part whenever the reply isn't empty. A reply without a "#" therefore throws. I'll require exactly two parts here, in the upload handler, and at the other renewal sites in the module. `UpdateFileDirectly` also swallows exceptions and logs an upload in `finally`, even when the write failed. I'll rethrow and log only after success, so the copy path's `isSucess` flag and its catch see real failures. Callers of `UpdateFileDirectly` will now get exceptions they used to miss, and they still need a look.

Tests should cover a form holding escaped characters and a multi-line rich-text field with attributes. They should run through both upload and PUT, and check that each field is encrypted, that no two fields share an IV, and that the form reads back unchanged. They should also cover a renewal reply without "#", which must not fail the request. Copying a plain form into a protected library should leave it encrypted. A form that is already protected must not be wrapped again.